The code that sends serial commands uses throwaway locals such as input2, which exist only to hold a command string for one WriteData call on the next line. They add noise and make the send sites harder to read. The ACK1/ACK2 acknowledge writes and the INC_ port C input command should pass their strings straight to WriteData. The bytes on the wire must stay exactly the same, because the firmware parses this fixed layout.

Today, when the port opens, the code chooses the acknowledge code by the CB_TargetMCU selection. It sends "ACK2" followed by padding spaces when the selection is "ML610Q112", and "ACK1" with the same padding in the branch above. Each code is first assigned to a local called input2, which is used only on the next line. The port C input handler does the same thing: it builds "INC_", then PC7DIR down to PC0DIR, then "_xxxxxxxx", into input2, and passes that to comm.WriteData. These locals are never read again, so they are pure noise. I am removing the same pattern in the other panels (INB_/OUB_/IND_/OUD_, OUC_, the I2C header) and the redundant byte cast in the hex conversion, so the whole codebase reads consistently.

Inlining the expression is the smallest change that keeps behaviour the same. The string literal and the concatenation order stay exactly as they are. I keep the trailing spaces in the ACK literals and keep the pin order from 7 down to 0, because the firmware expects that fixed length and layout. The explanatory comments stay in place. A test should capture the exact strings WriteData receives for both chip selections, and for a sample of port C directions such as "INC_01111110_xxxxxxxx", before and after the change, and confirm they match byte for byte.